In the image picker opened by button11, the default "Image files" filter says it includes *.tiff, but .tiff files are not listed under it. Users have to switch to the separate tiff filter to find them. The combined filter should list every format its label names.

In button11_Click_1, openFileDialog1.Filter is built from label/pattern pairs separated by pipes. The first label reads "Image files (*.jpg;*.png;*.bmp;*.gif;*.tiff)", but the pattern that follows it is only "*.jpg;*.png;*.bmp;*.gif". The dialog filters by the pattern, not the label, so .tiff files are hidden under the default entry even though the label promises them. The individual "tiff (*.tiff)|*.tiff" entry already exists, which is why the format is reachable at all.

The fix is to append ";*.tiff" to the combined pattern so it matches its label. I'll leave the rest of the filter string alone and not add ".tif" either, since the label doesn't mention it. Whatever loads the chosen file probably needs a look to confirm it handles TIFF, but the dedicated filter suggests it already does. A check should confirm the first filter's label and pattern list the same extensions.